In the asphere nominal dialog, the labelled exponential input controls (the conic constant and the radius) lay out badly. The text box can overlap its label or spill past the control's edge, and the label shows the designer's placeholder rather than the resource string. Each box should sit inside its control, clear of its label, at whatever size the control is given. The label should show the resource text for its key.

Today the constructor of the labelled input fixes the layout once. The label goes at (0, 3), and the text box goes at (60, 0), 120 wide, with Top/Left/Right anchors. The unit subclass then cuts 40 off the box width and anchors its unit label to the right. These positions are set before the form assigns the real size. Anchoring keeps whatever distance to the edge the control had at that moment, so at other sizes the box can end up overlapping the label or running outside the control's client area. A long label also runs into the box at x 60. I'd rather compute positions in an OnLayout override, based on the current ClientSize. If the height fits the label plus the box, I stack the label on top and give the box the full width. Otherwise I keep the side-by-side layout at x 60, with the width set to ClientSize.Width minus 60.

The unit subclass has to follow. It should do its 40-pixel cut and place the unit label in its own OnLayout, after base.OnLayout, and take the label's y from mtxtValue.Top. Separately, the label text is only set when LabelResKey is assigned. So the MLang label should reload its resource in OnCreateControl and implement IMLangComponent. A test should open FrmAsphereNominal and check, for KCircularConeConst and RRadius, three things: the label text equals Res_ plus the key, the label and box bounds don't intersect, and the box lies inside the control's ClientRectangle.